The agent cannot deploy packages from its zone today. It only tracks contexts and saves zone state. It should keep the zone's deployment list, cache packages and content files per zone on the device, and run installs on request. Each zone should keep its data apart from the others.

Right now the agent context holds the zone's URI, owner flag, config and ID, but no deployment data. The only per-zone file key is worked out inside the zone's StatePath getter: an MD5 of the URI's AbsoluteUri, turned into a Guid and used as the JSON file name under DataPath/Zones. Deployment work needs per-zone storage beyond that state file, namely a content cache folder. So I want one stable key per zone, computed once in the AgentContext constructor. StatePath then reuses it and does not compute its own hash. Keeping the same hash formula means existing state files still resolve to the same name.

The AgentContext gets to own the deployments list, a package cache, and a Contents store rooted at CachePath plus the key. The zone wrapper just exposes these. The refresh code has to carry answer.deployments into the saved state and into the deployment snapshot, falling back to the kept list when the answer has none. Tests should check that a start installs the package and caches its content under the zone, and that a filtered-out package is skipped. They should also check that a second start is refused while one is still running.